Converting a news page fails when its markup has no line breaks between tags, or when the rows are followed by something like a closing `</tbody>` before the table ends. The same page should parse to the same items however its whitespace and row wrapper are laid out.

Today the row loop runs while `pos < table.Length`. Each row comes from `ExtractTag`, which sets `pos` one character past the closing tag, so that the next search skips a character. With a newline after every `</tr>`, that character is harmless. In compact markup it is the `<` of the next `<tr`, so that row is probably missed or misread. The loop also keeps going while any text remains. A trailing `</tbody>` therefore triggers one more `ExtractTag` call, which returns null and makes the whole parse return false.

I am changing both parts. `pos` should land exactly after the closing tag. The loop should continue only while `table.IndexOf("<tr", pos)` finds another row. That way trailing wrapper text ends the loop cleanly, while a row that really is malformed still aborts the parse as before. A test should feed the existing rows as a compact string with `</tbody>` added. It should check that `Convert` succeeds, that the ids match the spaced-out version, and that an item's HTML text survives intact.